Several test classes each build their own palette drop, with a DragInfo and a reflection call to DoExternalDropEvent, and some repeat the same reflective OnKeyDown key press. The copies have drifted apart. Tests should share one drop helper and one key-press helper so each test stays short.

Right now this multi-device test finds the "Device:MRX/MRX-M1" palette text by exact key match. It builds a DragInfo at a screen point on the Project sheet and calls the non-public DoExternalDropEvent through reflection. HostSheetJobTests already has a private Drop helper doing the same job, and ProjectLoadDevicesTests and SaveLoadJobTests each keep a private Press. Other tests inline the same reflection code. I'll move Drop and Press into the shared TestHost base as internal statics, delete the private copies, and point every caller at them. Once nothing in a file uses reflection, I'll drop its System.Reflection using, and System.Windows.Forms too where nothing else needs it.

The shared Drop matches items with StartsWith, while the inline code here used an exact Single match. A prefix that fits more than one palette key would make Single throw. So I need to confirm that "Device:MRX/MRX-M1" and the other keys passed in still pick out a single item. The existing assertions on tab and device counts should pass unchanged, and they show whether the drop still lands.